The user-side EQ and channel code is full of bare numbers: the layer count 4, the 10-band EQ count, the 21-byte user EQ frame length, default gain index 48, default Q index 35, the 0 dB channel gain index 61, and bands 8 and 9 for the dynamic high-pass and low-pass filters. The factory editor and the layout code repeat these same values separately, so changing one means hunting for every copy, and a missed copy would silently desynchronise the two editors. These values should have one named definition each. Observable behaviour must not change.

Right now XCoreData sizes m_chEdit as 4 layers by 16 channels. It builds each CHEdit with 10 bands and keeps a 21-byte eq buffer. setUser_EQFlat sets every band to gain index 48 and Q index 35. When flat is false, it also resets delay to 0 and channel gain to 61, which the comment says matches 0 dB in the xover software. The two EQParam builders hard-code gIndex = 48. The HPF/LPF handlers pick band 8 or 9: 8 when hlpfType is 1, and in the bypass setter hlpfId is 8 and lpfId is 9. The same numbers show up in Factory_XCoreData, in the factory EQ drawing code, and in the layout builder that loops over 4 layers and 12 machines.

Nothing is broken yet, but the duplication is the risk. If the layer count or the default gain index ever changes in one place, the user and factory editors drift apart. Nothing would catch it except a wrong curve or an index exception. I want each of these values defined once in FinalConst, next to inital_freq_ary, which is already there. I want the HPF/LPF band positions to come from the EQType enum, so the bands carry a name instead of being a magic 8 or 9.

The code offers two ways to do this. I could add private constants inside each class, or I could go through the shared FinalConst that both editors already read. Per-class constants would not fix the cross-file drift, so FinalConst it is. Some values are close but not the same across the two sides. The user EQ frame is 21 bytes and the factory one is 22. User channel gain defaults to 61 and factory to 121. These need separate names, LENTH_USER_EQ versus LENTH_FACTORY_EQ and Initial_UserGainIndex versus Initial_FactoryGainIndex, and must not be merged. I'm keeping the inner 16-channel dimension and its loop as literals for now; those are a separate question.

The main hazard is values. Every constant has to equal the literal it replaces. That means MAX_LAY = 4, BANDCOUNT_10 = 10, LENTH_USER_EQ = 21, Inital_Gain_index = 48, Inital_QV_index = 35, Initial_UserGainIndex = 61, and a MAX_MECHINE of 12 for the layout loops. The EQ buffer length is a wire format, and band indices 8 and 9 are what the device expects. If EQType.dynamicHpf is not 8 or dynamicLpf is not 9, the (int) casts would quietly write the wrong band. The header byte 7 encoding, (layer+1)*16, does not rely on the layer count staying at 4; it fits in a byte for any layer up to 14. Array sizes do not have to come from compile-time constants in C#; any int value works, including fields in FinalConst. I still need to confirm these are declared const or static readonly and not mutable fields.

I'll apply the same changes to the factory files, since the point is one shared source. In Factory_XCoreData that covers the layer dimension, the 22-byte EQ buffer, the default gain and Q, the factory gain of 121, and the HPF/LPF checks in isEQCanDrag and the parse path. The factory EQ drawing loop should run to EQMax rather than a bare 10. The layout builder's 4 and 12 loops also change. I'll note the odd 1..5 loop in the layout code but leave it alone.

A test should pin the constant values to the old literals, including the two EQType members, so any later edit to them is deliberate. It should also construct XCoreData and check that every layer and channel has 10 bands with gain index 48 and Q index 35, and that delay is 0 and gain is 61. Finally, calling the HPF/LPF bypass setter should change only bands 8 and 9.